In the crafting menu, a recipe group whose first recipe is not yet learned shows a heading named after that unlearned recipe. The heading also appears below the sub-items instead of above them. Clicking the heading selects the first recipe even when that recipe's slot is hidden. The heading should name a learned recipe, sit first in the group, and select a recipe the player can actually see.

Today the heading setup always takes `recipes[0]`. From it the code reads the sub category and the display name used for `text_subCategory`, and then it calls `SetAsLastSibling` on the heading's transform. That places the heading after the sub-items that were instantiated earlier. `OnClickItemText` selects `subItems[0].recipeItem` whenever that entry is non-null. An unlearned recipe's slot is hidden, so when the first recipe is unlearned, the heading names a recipe the player cannot see and clicking it selects that hidden recipe. The fix is to pick the first recipe whose `settings_recipe.CanCraft` is true and fall back to `recipes[0]` when none is. I also switch to `SetAsFirstSibling` so the heading stays above the sub-items.

For the click, I want the first sub-item that is non-null and `activeSelf`, not index 0, and nothing is selected if none is shown. I rely on hidden slots being inactive rather than re-checking `CanCraft`, because the click should follow what the player sees. One risk: `subItems.Find` is called without a null guard, but the old code checked `subItems != null`, so I should confirm that `subItems` is always initialised. A test should pin down that the group's children come in the order SubCategory then SubItems, and that clicking the sub-item still selects Hammer.